Compiling an expression that calls a custom function looks up the custom function's Evaluate method by name each time the call is built. That lookup does not pin down which overload is meant. Another visitor already binds the exact two-argument overload. Both should use the same well-defined method so custom function calls compile the same way wherever they are built.

When a FunctionCall resolved through FunctionHelper.TryGetFunction is a CustomFunctionCall, this visitor builds the call with LinqExpression.Call on the function constant, passing the method name "Evaluate" and no type arguments. The arguments are a null constant and an object array built from the argument expressions. LINQ then finds the method by name and argument shape every time a tree is built. That is fragile if CustomFunctionCall gains or inherits more Evaluate overloads. The derived DelegateBuilderVisitor already holds a private static CustomEvaluateMethod bound to Evaluate(object, object[]), so the two visitors bind the call in different ways.

I will put a protected static CustomEvaluateMethod in this class, which is probably the EvaluatorVisitor base, and use it in place of the name lookup. I will also remove the private copy from DelegateBuilderVisitor so it picks up the inherited field. Passing the MethodInfo keeps the same instance, the null owner and the argument array, so runtime behaviour should not change. The non-custom branch through EvaluatorHelper.EvaluatorMethod is untouched. A test should compile and run an expression that uses a registered custom function through both visitors. It should check that Evaluate gets a null owner and the evaluated arguments in order, and that built-in functions still evaluate as before.